The CFDI storage utility still routes all of its encryption and decryption through MotorSeguridad. We want it on the same BouncyCastle-based helper the rest of the codebase is moving to. This covers the encrypted UUID that becomes folder and file names, encrypted emitter RFCs, XML written to disk, and XML, comments and acknowledgement files read back. Stamped documents must still save and load exactly as before. That means folder layout, file names and the contents of existing encrypted files must stay the same. It matters because storage cannot depend on the old engine once it is retired.

In this storage class every crypto step goes through MotorSeguridad. The folder builder takes tfd.UUID and calls Decrypta with true and an empty string to get a usable folder name. The save paths call Encrypta on the XML, when encriptar is set, before File.WriteAllBytes, and only when the target file does not already exist. The read paths decrypt the RFC when decriptarRFCEmisor or decripta is set, and decrypt the UUID to build names like "{uuid}.txt" and "{uuid}.Comentarios.txt". They also decrypt the file contents read back. The acknowledgement lookup decrypts the text of the first matching file straight into RutaArchivoXML and breaks out.

The need is to get this file off MotorSeguridad. Sibling code is changing in the same way: the certificate import paths, the SQL backup writer that calls UtilAlmacenCFDI.GuardaArchivo, and the certificate-number lookups. If storage kept the old engine while its callers switched, the project would depend on both engines at once. That split is also probably a problem if the reason for dropping MotorSeguridad is runtime portability; there is a Mono.Security-based chain validator appearing nearby. I can only infer that motive, though.

I could leave the call sites alone and rewrite MotorSeguridad's internals instead, since all calls already share one shape. I prefer to point each call at the BouncyCastle helper directly. That makes the dependency visible in the using list and lets MotorSeguridad be retired rather than kept as a shim. The arguments stay identical, (value, true, ""), so the change is mechanical. Whether those parameters mean the same thing in the new helper still needs a look.

The real risk is compatibility, not the call sites. The UUID decryption feeds directory and file names, so any difference in output would quietly send saves and reads to other paths. Already-stored encrypted files would also stop decrypting. One sibling comment states that stored certificate numbers are looked up by their encrypted form. So encryption must be deterministic and match MotorSeguridad's byte for byte, not merely round-trip with itself. I also keep the existing guards as they are: an empty XML or comments file is still returned undecrypted, the File.Exists check still prevents overwriting, and the trailing separator trim on rutaBaseAlmacenCFDI stays put.

Beyond this file, I need a using for the BouncyCastle namespace here and in each sibling file except the one that fully qualifies the helper's name. Any remaining MotorSeguridad callers elsewhere in the solution still need a look, as does whether the two-argument Decrypt overload used in the SQL writer exists. Whether MotorSeguridad itself can be deleted depends on what remains after that sweep.

Tests should pin down several things. A value encrypted by the old engine must decrypt to the same plaintext with the new helper, covering a UUID, an RFC and a full XML body. Encrypting a known input should give the same ciphertext as before, since lookups depend on it. A save followed by a read through the storage paths should return the original XML from the same folder built from the year, month, day and UUID. An empty stored file must come back empty without a decryption error. A comments file and an acknowledgement file must be found and decrypted under the expected names.